The battery product code in the PVSOL domain no longer builds against the current AutoMapper and the shared resource strings. It registers maps through the old static map-creation call, which the AutoMapper version now in use no longer offers. It also reaches the localized battery labels through a relative `Properties.Resources` reference that no longer reaches the shared resources. The battery editor has to compile and behave as before. That means mapping products to calculation objects and view models and back, and showing the localized construction, application, type and grid-plate choices.

The battery domain class maps in three places. It maps `Products_PVBattery` to `BatterieDb2Calc` for the calculation list, `Products_PVBattery` to `DBBatterieViewModel` when loading the editor, and `DBBatterieViewModel` back onto the tracked `Products_PVBattery` when saving. Each place calls `AutoMapper.Mapper.CreateMap<,>()` right before it maps. That static registration is gone from the AutoMapper API we now compile against, so all three sites fail. The generator and inverter domain classes have the same pattern and need the same treatment, so I want one consistent form across them.

The cleanest long-term answer would be a single configuration at startup that registers every map once. That would touch every domain class and the application entry point at the same time, and it would change when maps exist. The smallest change that keeps today's behaviour is to register the map at each call site with the static `Mapper.Reset()` followed by `Mapper.Initialize(cfg => cfg.CreateMap<...>())`. Every site already registers its map immediately before mapping and only maps that one pair. Replacing the global configuration with just that map therefore gives each method the same map it had before. I'll use exactly this form in the battery, generator and inverter classes.

The edge cases come from the reset being global. In the calculation list, the map is set up once before the `foreach`, and only `Products_PVBattery` to `BatterieDb2Calc` is used inside the loop, so nothing between the setup and the mapping needs another map. In the save path, `Mapper.Map(dbBatterieViewModel, prod)` still maps onto the existing entity. The code after it only swaps the navigation entity when the selected ID changed, and leaves the reference null if `FirstOrDefault` finds nothing. That logic is untouched. Any code elsewhere that relied on a map still being registered from an earlier call will now lose it after a reset. I still need to check callers that map without registering first. Concurrent use of the static mapper would also be affected, and I should look at whether anything calls these paths in parallel.

The localized dictionaries are the second problem. The four methods that build the construction, application, type and grid-plate choices use `Properties.Resources.RS_*`. Inside `namespace QuareTix.PVSOL.Domain`, a relative `Properties` is resolved against the enclosing namespaces first. With the resources now living under `QuareTix.Properties`, which the generator class and the new battery edit control already use, the relative name probably no longer lands on the right class. Fully qualifying it as `QuareTix.Properties.Resources` removes the doubt without adding a using that might clash with another `Properties` namespace.

I also need `using QuareTix.Common;` in this file. The sibling domain classes already import it, and this file probably uses a type from it once the remaining moves land. The removal of the `QuareTix.base_db.built_in` import in the inverter class belongs to the same clean-up.

Tests should pin the behaviour down rather than the mechanism. Mapping a `Products_PVBattery` must fill a `BatterieDb2Calc` and a `DBBatterieViewModel` with the same values as before. Mapping a view model back onto a loaded product must overwrite its scalar fields. Calling these methods one after another, in different orders, must still map correctly despite the reset. The four dictionaries must return keys 1–3, 1–3, 1–2 and 1–2 with the strings from the shared resources.